The binary serialization code for community entities is full of redundant casts. Elements of collections such as ListToMigration, Memberships, UsersAccess and SupplierWarranties are cast to their own type or to BaseEntity before SerializeToBinary is called, and the IDCard result of the typed deserializer is cast again. This is noise that hides intent. It should go, with serialized output left byte-for-byte identical.

Today the serialize loops cast each list element explicitly, for example ((Membership)Memberships[i]).SerializeToBinary(bw) and ((BaseEntity)this.SupplierWarranties[i]).SerializeToBinary(bw). The deserialize branch for id 0x1F also casts the value returned by BaseEntityDeserializer.DeserializeFromBinary<IDCard>(br) to IDCard. The generic overload is typed by its parameter, so it probably already returns IDCard. The collections are probably strongly typed and their indexers return the element type, which makes the casts redundant. I still need to confirm the indexer types and the generic return type. If any collection is untyped, dropping the cast won't compile, and then the collection's type, not the call site, is what needs fixing.

I'm removing the casts rather than wrapping the calls in a helper, because the loops are already simple. One edge case needs checking. If SerializeToBinary is non-virtual and hidden with new in a derived class, a cast to BaseEntity versus the element type selects a different method, and removing it could change behaviour. Other generated entity files likely share the same pattern, so they should be cleaned the same way. A round-trip test should serialize an entity with populated lists, removed IDs and an IDCard, then check that the bytes are unchanged and that it deserializes back to the same entity.